The calendar drawing loop keeps a second variable that only copies the loop counter and is used once, in the check for whether a cell is today. It adds noise to the paint code. The redundant local should go, with the rendered calendar staying exactly the same.

In the day loop, nIndex is the grid position, i-1 plus the first day's DayOfWeek. It decides the column and row passed to DrawString. nIndex1 is set to i and then only compared with dtNow.Day to decide whether to outline the cell. It never differs from i, so I can compare i directly. That keeps nIndex for placement and makes it clear the today check uses the day number, not the grid index. The comment already says only the day number is compared, and the year and month check still stops the outline from showing in other months.

Nothing else in the loop reads nIndex1, so removing it is behaviour-neutral. Matching cleanups elsewhere drop unused brushes and constant flags in the same spirit. A test should render the current month and confirm the todayLine outline lands on today's cell, and that no outline appears when another month is shown.